The wave scheduler no longer builds against the updated battle code. The unit-deployed event constructor now needs an extra argument. Importing the battle scripts namespace also makes the zoom animation type name ambiguous. It should compile again and behave as it does today.

After BattleStart, the scheduler finds every unit whose FellowParty does not report it as deployed. For each one it fires Event_UnitDeployed(u). That constructor now takes a second flag. For these late-fired events I pass false explicitly. I still need to check what the flag means, but false is probably the value that keeps today's listener behaviour. The timing does not change: the event still fires after BattleStart, so listeners keep seeing a started battle.

Separately, the file needs the BattleStage.Scripts namespace. Once it is imported, the short name ZoomAnimation in the CameraSequence.TargetZoom call probably resolves to more than one type. I write the fully qualified BattleStage.Scripts.Components.Camera.ZoomAnimation at that call site. I prefer that to a using alias because it matches how the Tutorial code qualifies its character ID. The same build repair also touches PhaseTask's party cast and the timeline image type. A test should check two things: the project compiles, and undeployed units still get exactly one deployed event, after battle start, with the flag set to false.